When the days field in the small camera booking form holds something that is not a whole number, such as empty, letters or a partial edit, working out the due date throws an exception. Non-numeric input should leave the due date alone instead of crashing the form.

Right now the handler converts txtDays.Text with Convert.ToInt32. It adds that many days to DateTime.Now, subtracts one second, writes the date into txtDate.Text as yyyy-MM-dd and stores the full DateTime in txtDate.Tag for saving. Convert.ToInt32 throws on text it cannot parse, and an empty box, a stray letter or a value too large for an int all do that. If this runs while the user types, the form fails mid-edit. I'll use int.TryParse instead and return early when it fails. That leaves txtDate.Text and txtDate.Tag as they were, so the last good due date survives. I prefer this to a try/catch or forcing a default day count, because inventing a date the user never asked for is worse.

A valid number still takes the same path as before. A negative number still parses and gives a past date; I'm not changing that behaviour here. Tests should check that empty and non-numeric input throw nothing and leave Text and Tag unchanged, and that a valid count still produces the same date and Tag. I should also check whether the save code handles a Tag that was never set.